The start tests carry private reflection code that walks the initial setup wizard page by page, filling in an e-mail account on its page and finishing. The shared program test support now also has to go through that wizard, because it gives each test the state of a machine where the program never ran, and a later start must be preceded by a first one. The same walk should not exist twice. The start tests should use the one shared walk and field lookup, with the checks on the first start and the main window left as they are.

Today StartTests has two helpers of its own. Field reads a non-public instance field by reflection. FinishWizard uses it to get wizardFormInitialSetup, reads PageIndex and Pages, and clicks btnNext while the index is below the last page, at most 20 times. On wizardPageEmailAccount it types a profile name and a from address into txtEmailProfileName and txtFromEmail, then clicks btnFinish. The OnDialog handler calls FinishWizard and returns true. CheckMainWindow also uses Field to reach tabCtrl and cmbCompanyNames.

The need comes from the support class. It now sets aside the files in the user folder and the values under HKCU\Software\IxsaRex, and reloads the settings, e-mail and company accounts. For a run with firstRun false, it first has to take the program through a first start, and that means driving the same wizard. If the support class had its own copy, the two walks would drift apart when a page or control name changes. So the walk and the field lookup belong in ProgramTestSupport, and StartTests calls them there. Once that is done, the local Field and FinishWizard go, and so does the System.Collections using, which only the IList in the walk needed. The support class now picks that using up.

The shared FinishWizard returns a bool, and the dialog handler returns that value instead of a fixed true. That way the handler reports whatever the walk says about the form it was handed. I should check what the shared version returns when the wizard does not reach its last page within its bound. If it can return false there, the handler must not leave a wizard open and unanswered.

The start test should keep pinning down the same things. The wizard is seen on a first start. The main window then has 4 tabs, more than 3 menus, at least one company in the company box, and at least 3 HTML editors. A later-start test in the support class should also show the wizard being finished before the program starts again.